When a node's properties are loaded, we make a second store call per node just to fetch the classifier element and append its name to "Name". This slows down loading. The displayed name should still end with " :" and the classifier name, without that extra lookup.

Right now, after LoadElementPropAsync returns, the code checks node.Properties["ClassifierGuid"]. If it is non-null, it calls LoadElementItemAsync on that GUID and blocks on .Result. If an element comes back, it appends " :" plus targetNode.Name to the Name property. That is a full extra store round trip for every classified element, just to get one string. The store loads the classifier's name along with the properties under "Classifier", so I can append that value directly and drop the second lookup. The existing comment still applies: this only happens on a load, because the cached name already carries the suffix. I keep it and note where the name now comes from.

The new guard compares (string)node.Properties["Classifier"] against "". That assumes the store returns an empty string, not null, for elements without a classifier. I still need to confirm this in the store's property loading. If it can return null, the name would get a bare " :" appended. The old code had a separate case where the GUID pointed at a missing element and nothing was appended. Now the result depends entirely on what the store puts in "Classifier". Tests should cover three cases: a classified element gets "Name :ClassifierName", an unclassified element keeps its name unchanged, and no item lookup happens during the property load.